Finishing a cutscene does not count as progress for the rest of the game. After the player sits through a scripted dialogue, a butterfly gate whose door is set to that cutscene or an earlier one should open for good once the player respawns, with its collider off. Today the gate stays shut. Entering the level again should also pick up the saved run's timer and death count instead of starting over. Without this, players who reach a cutscene lose both the gates they have earned and their run record.

When a dialogue finishes, DialogueSystem records it on GameManager.instance by setting level, scene and number, and nothing else. The checkpoint fields cpLevel, cpScene and cpNumber stay as they were. ButterflyGate (through doorLevel, doorScene and doorNumber) and the area record manager probably judge progress from the checkpoint, not from the last-finished dialogue. So a completed cutscene is invisible to them. The gate never becomes forever unlocked. A reload probably treats the run as new and ignores the save data's lastSavedTimer and lastSavedDeath.

The smallest fix is to make a finished dialogue also write its level, scene and number into the checkpoint fields, in the same place where the progress fields are set. I could instead teach the gate and the area record to read level, scene and number. But the checkpoint is already the single place they use to decide progress, and spreading a second source across them invites disagreement. One edge case: the gate should not unlock the moment the cutscene ends. It should do so only once the player dies and respawns, so the "forever" state comes from the checkpoint on respawn. I also need to confirm that the gate's comparison is "at or below", so a door equal to the cutscene counts.

The test builds a gate in an inactive object with a branch child and an empty butterflyKeys list, and points its door at Intro Pandora, scene 1, number 1. It places a cutscene trigger with the same values. It taps Interact through the dialogue and asserts that the dialogue box is closed and the gate is not yet unlocked. Then it kills the player and asserts isForeverUnlocked with the collider disabled. Finally it sets lastSavedTimer to 42 and lastSavedDeath to 3, calls LoadScene(1), and checks that the stopwatch lands between 42 and 43 and that the death counter is 3, with no exceptions.